When the combat intro plays for the first time and the enemy name banner starts out inactive, the name never appears. The banner should show the enemy's name on the first intro, whether it begins active or inactive, so every fight opens with its reveal.

HideImmediate stops any running routine, clears the banner, and then calls gameObject.SetActive(false), because a deactivated object counts as hidden. Awake calls HideImmediate. A banner that has never been active has not run Awake yet. So when ShowRoutine turns it on, Awake runs inside that activation and switches the object straight back off. The first show is lost. After that Awake has run, so later shows work, which is why this bug only bites once.

I can't move the work in ShowRoutine around the activation, because Awake fires at the moment of activation. So I'll give HideImmediate a deactivate parameter that defaults to true. Existing callers keep their behaviour. Awake passes false, so it clears the banner but leaves the object active. Keeping the banner inactive until the intro runs is probably handled elsewhere, by the director, and that needs a check. CombatCardView.ActivateForCombat has the same trap, so I'll activate the card first there too.

The tests should cover three cases. A banner that starts active, with no shots, and a banner that starts inactive, with one shot, must each reach full alpha while the screen is not black. A card view that starts inactive must end up enabled and kinematic after ActivateForCombat.